Sound and control choices made on the settings page don't stick. After changing them, backing out with Escape and starting a race, the menu and the game may show or use other values. Whatever the player last picked, by mouse or keyboard, should still hold on the way back and in the race.

Today SettingsMenu only flips the statics SoundControl.sound and FPSInputController.controlScheme, in both the clicked-button branches and the MenuUp/MenuSelect keyboard branches. Nothing records the choice. Probably whatever sets up the menu and the race reads the "Sound" and "Controls" PlayerPrefs keys, so leaving the page brings back stale values. I still need to check where those keys are read. Rather than hunting down every reader, I'll write the pref with PlayerPrefs.SetInt and call Save right where each static changes, so the stored value always matches the screen. That means all six spots need it: the two toggle branches, plus the explicit false and true branches for each setting on the keyboard path. If any one is missed, that input path still loses its change.

The test mixes the two inputs. It clicks SOUND, then uses MenuUp and MenuSelect twice, then clicks CONTROLS, so the same setting changes more than once and only the last value may survive. It asserts that the settings screen reads "[SOUND: OFF]" followed by "[CONTROLS: TILT]". After Escape, the next screen must still show both. Once SHORT RACE starts, AudioListener.volume must be 0.